The core source file carries leftover `// @file Something.cs` marker comments between its namespace blocks. They name files that do not exist as separate files, and one of them sits between `namespace CampfireCards.Core` and its opening brace. The effect-math helper class is also called `ReviewedEffectMath`, and that prefix tells a reader nothing. Both make the code harder to read and search. I want the markers gone and the class known simply as `EffectMath`. Behaviour must not change. This belongs to the general readability cleanup going on across the mod.

This file holds several `CampfireCards.Core` namespace blocks back to back: the modifier accumulators, `PickTiming`, `PickTurns`, the session queue, PNG header reading, log scrubbing, report JSON, the penalty ledger, `PeriodicPowerClock`, the effect math and run memory. Before most blocks sits a `// @file X.cs` comment. These comments suggest file boundaries that do not exist, which misleads anyone looking for `PickTurns.cs` or `LogScrub.cs`. The first one sits between the `namespace` line and its brace, which is legal C# but odd to read. They carry no information the type names don't already give, so I'll delete every one of them. No code moves around them.

The static class `ReviewedEffectMath`, which holds `CarriedDeathTimer` among other helpers, gets renamed to `EffectMath`. The "Reviewed" prefix is unclear and adds nothing a caller needs. I'm renaming the type rather than adding a forwarding alias, because a static class can't be aliased across files without `using` directives everywhere, and a shim would just keep the odd name alive. The cost is that every call site referencing `ReviewedEffectMath.` must be updated in the same change, or the build breaks. I still need to search the project, including any test project, for those references. Method names and signatures stay as they are.

This sits alongside the other tidy-ups in the mod: dropping redundant `System.` and `HarmonyLib.` qualifiers, reading the mod version from `Plugin.Version`, and using `&&` in the care-package check. In this file, though, the only changes are comment removal and a type rename. A compile plus the existing tests exercising `CarriedDeathTimer` under its new class name is enough to confirm nothing else moved.